SQL Server discovery over the browser service on UDP port 1434 misses servers when many instances reply. Large replies get cut off or fail to parse, and some records are skipped. Every instance in a reply should be found, however long the reply is.

Right now the code broadcasts a ping to port 1434 and reads each reply into a 1024-byte buffer. It takes the length from a signed 16-bit value at offset 1 and decodes that many ASCII bytes starting at offset 3. A network with many instances can easily send a reply longer than 1024 bytes. A datagram that big does not fit the buffer, so the receive probably fails or cuts it off. If the length field is 32768 or more, ToInt16 reads it as negative and GetString throws. So I am making the buffer 65536 bytes, which covers any length up to 65533 from the 16-bit field, and reading the length as unsigned.

The splitting loop has a second problem. It only calls Parse when end > start. If the ";;" separator sits right at start, that test fails and start never moves, so records after it are probably lost. Changing the test to end >= start lets the loop step past an empty record instead of stopping there. I still need to check how Parse handles an empty substring. A test should feed in a reply longer than 1024 bytes, one with a length of 32768 or more, and one with ";;" at the start position, then check that every record is parsed.